The side-dish (doplněk) editor in the catering window has three defects. It crashes with a NullReferenceException when a side dish is added while no row has been focused yet. Deleting a side dish leaves its code reserved, so the code cannot be reused. Cancelling the edit dialog after starting a new item leaves that item pending, and a later OK on an unrelated existing item appends it anyway. Adding, deleting and cancelling should behave predictably and never crash.

Today the grid load path and `frmDoplnek_FormClosed` both compare `selectedDoplnek.IdRecord` with `selectDoplnek.IdRecord`. When the dialog is opened through Add with no row focused, `selectDoplnek` is still null, and the comparison throws. The existing comments already call out this case. A missing current selection means the previous row should be restored. So in both places I treat a null `selectDoplnek` as "different" and call `SetRow()`. I keep the outer `selectedDoplnek != null` guard in the load path. In `FormClosed` the close branch is already inside the OK branch, where `selectedDoplnek` is set, so only the `selectDoplnek` side needs the guard.

For delete, the code sets `IsDelete` and then removes the item from `listDoplnek` before `gridLoadData()`. Because the item is gone from the list, the reload never sees it. It therefore never releases its code from the shared set, so the code stays taken. The fix is to stop removing it. The flagged item stays in the list, and the reload is expected to hide deleted items and free their codes. I should probably confirm that `gridLoadData` really skips `IsDelete` items for display and releases their codes, and check that nothing else counts `listDoplnek` entries without checking the flag. Saving should probably also send the flagged item so it is deleted on the server.

For Cancel, `newDoplnek` is only consumed on OK, so after a cancelled Add it lingers and gets appended the next time an existing item is confirmed. I clear it in the non-OK branch of `FormClosed`.

Tests should cover four cases. First, Add with no focused row followed by OK must not throw. Second, deleting an item must make its code available for a new item. Third, Add, Cancel, then editing an existing item and pressing OK must not add a phantom item. Fourth, the grid must not show deleted rows.